The phase limits on complex evaluations are inverted. A phase inside the configured error phase band (for example 10 to 20 degrees, or 350 to 10 across zero) is flagged as an error, and phases outside it pass. Phases inside the band should pass and phases outside it should be errors.

IsPhaseInRange normalizes both bounds with NormalizePhase. When min < max, it returns false when the phase lies strictly between them. When the band wraps past zero (min > max), it returns false when the phase is below min or above max, which is every phase, the inside of the band included. So the first branch rejects exactly the phases that should be accepted, and the wrap branch rejects every phase. I'm inverting both conditions rather than negating the result at the call site. Equal bounds and NaN bounds must keep returning true, and a single negation would break that.

For min < max, the rejection becomes phase < min or phase > max. For the wrap case it becomes phase < min and phase > max, which is the gap between max and min. Phases exactly on a bound stay accepted. I still need to confirm the phase is normalized before the comparison, since Complex phases are probably signed. I'll correct the summary to match. Tests through EvaluatePolar should pin down both cases: 15 and 90 degrees for the 10 to 20 band, and 5 and 180 degrees for the 350 to 10 band.